The user-defined PID row used by the settings screen no longer builds against the updated view-model base and PID types. The row should compile again and behave as before: group-name changes still notify bound views, refreshing still updates every bound property, and the row still exposes the PID's id as a string.

Today `UserPIDRow` sets `GroupName` through `TrySet`, returns `this.pid.UniqueId` directly as a string, and refreshes by calling `OnPropertyChanged(null)`. The base `ObservableViewModel` probably now follows the CommunityToolkit style. That means the setter helper is `TrySetProperty`, and `OnPropertyChanged` probably has more than one overload, so a bare `null` is ambiguous. The PID's `UniqueId` also looks like it is now a wrapper whose `.Value` holds the string. Because the other view models in this area are moving to the same base, I am adapting the row to fit it rather than keeping a local shim.

I will cast the null to `string` so that the "all properties changed" meaning of `Refresh` is kept. I still need to check whether `UniqueId.Value` can throw when no id is present. A test should show three things: setting `GroupName` raises `PropertyChanged`, `Refresh` raises it with a null name, and `UniqueId` returns the PID's id text.